When a data type is removed, sweeping its references from other elements can fail with a null reference error if any element has no data type assigned. Elements without a type should be skipped, and the cleanup should still finish for every element that does reference the removed or deleted types.

The sweep passes a predicate to UpdateRemovedDataTypeReferencesIfRequired. The predicate matches the removing type by reference, then any type whose Status has the Deleted flag, then any AcfDisposableObject already disposed. The reference check and the `is` check both cope with null. The Status read does not, so a null dt falls through the first check and throws when Status is read. The comment says RemoveDependencies may have marked or disposed other types, so elements can probably hold empty type slots at this point, and those are what break the sweep.

The smallest fix is a null guard in front of the Status check, and I'll note in the comment that an element with no type is not matched. I could filter nulls inside UpdateRemovedDataTypeReferencesIfRequired, but other callers may depend on its current behaviour, so I keep the change in the predicate. A test should remove a data type while another element has a null type, expect no exception, and check that references to Deleted or disposed types are still cleared.